Each test class builds a workspace by copying a template, but the copied MYMB_SYS01.s3db still names whatever server the template was synced from. Any call the code makes during a test therefore goes somewhere unrelated. Each test class's calls should reach its own server, which runs while its tests do.

The test workspace setup copies the template files into `ws`, writes `instance.txt` describing a default demo company, and leaves the database exactly as it came. The copied MYMB_SYS01.s3db keeps the server address in MYPUPRNT, in the row where CFUNZ is 9101 and NRIGA_DSEZI is 6, column TPRNT. Whatever value the template holds there is what the code under test reads, so its calls go to that stale server and not to the one the test class started.

The fix is to rewrite that single row in the copy once the copy exists, using a parameterized UPDATE with `url`, the same value each class passes in. I would rather do this than edit the template, because the template stays shared and every class gets its own address. It has to run after File.Copy and before anything opens the database. If that row is missing from the template, the UPDATE changes nothing and the test would silently talk to the wrong server, so that probably needs a check. A test should confirm that a call made from a class's workspace arrives at that class's server.